Add-in code has no simple public way to ask the framework what colour theme is in effect, to tell whether background work is running or queued, to get the window that is in front, or to run a callback on the UI thread once the application goes idle. Today add-ins must reach into internals or write their own dispatcher plumbing. These should be exposed on the public framework application surface, and the theme answer must report high contrast whenever Windows is using it.

The public application class already forwards a few things to the internal Model, such as CurrentTool, so I mean to follow that pattern rather than hand out the internal type. ApplicationTheme checks SystemParameters.HighContrast first and otherwise returns the user's choice, kept in Model.Theme. That way the Windows accessibility setting always takes precedence, even though the stored preference is left alone. IsBusy just reports QueuedTask.Busy. ActiveWindow walks Current.Windows and returns the first one with IsActive set. If none is active, for example while the app is in the background, it falls back to MainWindow. If Current is null, as in tests or during startup, it returns null.

QueueIdleAction forwards to Model.QueueIdleAction. That method throws ArgumentNullException for a null action and maps Normal to ApplicationIdle and Low to SystemIdle. In test mode, or when there is no dispatcher yet, it falls back to the QueuedTask UI scheduler. The priority enum is defined on the internal Model and is used here as Model.IdleActionPriority. I still need to check that the public signature can use it. Tests should cover the high-contrast override, the null action case, a queued action actually running under test mode, and ActiveWindow returning null when there is no application.